When a season ends and the player has no leaderboard entry for it, no new tournament reward is created. But a reward still pending from an earlier season gets its new league overwritten with the current league. A pending reward's new league should only be filled in for a reward that this season change actually produced.

Right now, when the incoming seasonId differs from m_seasonId, the code sets m_tournamentEnded and a seasonEnded flag. It builds a TournamentReward only if the leaderboard has an entry for the player. Later, after ParseStatus updates m_league, it writes m_pendingReward.m_newLeague whenever seasonEnded is true and m_pendingReward is non-null. The null check is not enough. If the entry is missing, no reward is built, but m_pendingReward may still hold an unclaimed reward from a previous season. That older reward then gets its m_newLeague replaced with a league that has nothing to do with it.

I'll key the later update on whether a reward was created in this pass. I'll replace the flag with rewardEarned and set it only right after m_pendingReward is assigned. That also makes the null check redundant. m_tournamentEnded stays tied to the season change itself. A test should cover two cases: a season change with no player entry leaves an existing pending reward's m_newLeague untouched, and a season change with an entry sets it to the parsed league.